Searching for a company crashes whenever a department carries the company's name but sits at or near the top of the hierarchy and has no parent or no grandparent. The search should still return the colleague entry, with the missing ancestor names left empty instead of failing.

Inside the loop over Department.All.Values, any department whose Name equals searchCom.name feeds depName from dep.ParentDepartment.Name and branch from dep.ParentDepartment.ParentDepartment.Name. That assumes two ancestor levels. A matching department at the root, or one directly under the root, makes one of those dereferences hit null, and the whole search throws. The comment describes the two-level case (A > B > Company giving "位于:A : B") as if it always held.

I'll guard each level with a null check and fall back to an empty string, so a one-level match keeps its parent in depName and leaves branch empty, and a root match leaves both empty. I prefer this to skipping such departments, because skipping would change which match wins. The "last match wins" behaviour stays as it is. I'll also update the comment to say ancestors may be missing. How the label renders with empty parts probably needs a look where depName and branch are used. Tests should cover a root-level match, a one-level match, and the full A > B > Company case.